The multi-store cost adjustment sheet test saves, posts and undoes a sheet, but every size of the item has the same cost within each store. That means it cannot tell whether undo restores each size's own cost per store or writes back one store-level figure. It also does not check that rows the post created are removed again. I want the test to use a store where sizes have different costs, and to check every size and store after undo, so regressions in undo are caught.

Today the test builds the "HS" multi-store sheet, saves it, and expects the store detail to hold 40 for store 1 and 41 for store 2, with 55 as the new price. It posts and checks that GCodeID 1 is at 55 in both stores. After undo it only looks at GCodeID 1 and expects 40 and 41 back. Because the sizes start out with the same cost, a wrong undo that writes an averaged store cost onto every size would still pass. So would an undo that leaves behind stock rows the post inserted.

I will first set BalPrice to 42 for GCodeID 3 in StoID 1, which makes store 1's sizes differ. The saved store BalPrice then becomes 40.6667, probably the average over that store's sizes, while store 2 stays at 41. After undo, I assert the full set of GCodeID:StoID:BalPrice values for GCodeID 1 to 3 in stores 1 and 2. Each size must be back at its own cost, including 3:1 at 42. There must be no 3:2 row, because that size (A10001L in S02) only exists because the post added it. Checking one concatenated string ordered by GCodeID and StoID covers both the restored values and the missing row. I am also renaming the test to say it covers undo.

The tests share database state, so the test puts GCodeID 3 in store 1 back to 40 at the end. That reset only runs if every assertion before it passes, so a failure here could still affect later tests. I leave it as a plain statement to match the file's style. Any production change needed for the new expectations still needs a look.